The font size bounds for the default text view are written out several times: as the literal limits 1 and 1638 in the range attribute on the FontSize property, in the range attribute on the SetFontSize value parameter, and twice in the validation check. The minimum and maximum constants appear only in the rejection log message. Changing a bound today means editing every copy by hand, and missing one would let the composer range, the validation result and the log text disagree. Each place should take its bounds from one definition, and the accepted interval should not change.

Today `ValidateFontSizeChange` checks the requested value against the literals 1 and 1638 twice. The first check only decides whether to write the "not within the interval" debug entry. The return expression makes the actual decision. The log message builds its interval text from `c_dFONTSIZE_MINIMUM` and `c_dFONTSIZE_MAXIMUM`. The `IFWComposerRangeConstraint` on the `FontSize` property and the one on the `value` parameter of `SetFontSize` both hard-code `Min = 1d, Max = 1638d`. The comments admit the problem: the doc comment on the minimum constant says it only feeds the log message, and a comment inside the method warns that a bound change has to be made in the constants, in the literals and in both attributes.

The constants already exist, and the log message already depends on them being correct. So the cleanest fix is to make them the single source and point every other use at them. I could drop the constants and keep literals everywhere, but then the log text would need its own literals and the duplication would remain. I could read the bounds from the attribute with reflection, but that is heavier and gains nothing. Attribute arguments must be compile-time constants, and a private const of the same class meets that requirement, so the attributes can name the constants directly.

Before I switch over, I need to confirm that `c_dFONTSIZE_MAXIMUM` really holds 1638, the value the literals and the existing comment ("1 and 1638 pass, while 0 and 1639 are logged and refused") describe. If it holds anything else, this refactor would quietly move the upper bound. The minimum is declared as an int equal to 1, which matches. The attribute's `Min` and `Max` take doubles. An int constant converts implicitly at compile time, so `Min = c_dFONTSIZE_MINIMUM` yields 1d as before, and the same goes for the maximum if it is an int.

The comparisons in the validator are on doubles. `refRequestedValue` is a double, and the constant is promoted, so the semantics do not change. The test stays inclusive at both ends, and fractional inputs just outside the interval are still refused rather than truncated in. The log condition and the return remain exact complements: one uses `<` and `>`, the other `>=` and `<=`, now against the same names. Because both conditions read the same constants, the two checks can no longer drift apart when a bound is edited.

The comments need to change with the code. The doc comment on the minimum constant should say that the range attributes and `ValidateFontSizeChange` enforce it, rather than that it only appears in the log. The warning about keeping literals, constants and attributes in agreement becomes obsolete and should go. The lead-in comment can still say that the first test only logs and the return decides, but without the note about keeping identical bounds. The inclusive-interval comment before the return still holds. Nothing outside this class should need to change, since neither the public surface nor the effective values move. If other code in the project repeats 1 or 1638 for font size, that still needs a separate look.

A test should pin the behaviour down at the boundaries. `ValidateFontSizeChange` should return true for 1 and 1638 and false for 0 and 1639, and values such as 0.5 and 1638.5 should be rejected. Reading the `IFWComposerRangeConstraint` on `FontSize` and on the `SetFontSize` parameter by reflection should give `Min` 1 and `Max` 1638, so the composer range and the validator are checked together.